Two problems come up at the point of sale when a charge fails or the screen has already been cleared. A failed charge is swallowed silently, yet the selected client is still reset to the counter client, so the cashier loses the client while the lines and folio stay on screen. Also, applying a general discount after the breakdown has been reset crashes. An error should be shown to the cashier and leave the sale exactly as it was, and the discount should do nothing when there is no breakdown.

Right now, after an accepted charge, the try block ends with resetDesglose(). The catch only writes the exception to the console. Then DatosClienteSeleccionado("", "", "") runs unconditionally after the try/catch, on purpose according to the comment, so even a failed charge reverts the client. That leaves an inconsistent screen: the lines and folio are kept, the client is gone, and the cashier never learns why. I'll move the client reset inside the try, right after resetDesglose(), so that both resets happen only on success. In the catch I'll call MostrarSnackBar(ex.Message) so the failure becomes visible. I'll keep the console write as well.

In the discount path, the existing comment itself says that ItemsSource is null after resetDesglose. So the cast to DataView returns null, and view.Table throws. Returning early when view is null is enough, because with nothing loaded there is nothing to discount. Tests should cover three things. A throwing charge should keep the lines, folio and client and show a snackbar. A successful charge should clear all three. A discount applied after a reset should neither throw nor call actualizarDatosDeDesglose.